The two-port SOLT calibration has no test coverage today. The one-port calibration is checked by pushing synthetic measurements through known error terms and confirming that a device comes back corrected, but nothing does the same for the full 12-term forward/reverse model.

I want a test that builds raw open, short, load and flush-thru measurements from a known set of 12 error terms and runs the two-port calibration. It should then correct a four-parameter device and check that all of S11, S21, S12 and S22 come back to their true values. Without it, a regression in two-port solving or correction would go unnoticed.

The existing tests in this class already know how to fake a one-port measurement. They have per-frequency error terms Ed, Es and Et, a point count N, a frequency vector Freq and a tolerance helper Near. The one-port test checks that a corrected reflection matches the device it came from. Two-port SOLT is a different path: the forward and reverse directions each carry their own directivity, source match, reflection tracking, transmission tracking and load match. None of that is exercised, so I need a second, independent set of terms and a forward model that combines them.

For the port-1-driving direction I reuse Ed, Es and Et. For port 2 I add directivity, source match and reflection tracking. I also add forward and reverse transmission tracking and the two load-match terms. Each term varies with the point index so that a mix-up between frequencies or between terms produces a visible error. The raw readings come from the standard 12-term flow-graph expressions. The forward denominator uses Es and the port-2 load match. The reverse denominator uses the port-2 source match and the port-1 load match, and both use the determinant s11·s22 − s21·s12. Writing these out per point in a small helper that returns four vectors keeps the test body short.

For the reflect standards I ask the calibration object for its own standard models through GetCalStandardModel, with "O1", "S1" and so on. That way the test does not depend on whatever definitions setupData_2 loads. Each standard is pushed through the model with zero transmission, so only the reflection formulas matter. I feed port 1 from the first output and port 2 from the fourth.

The thru is a flush thru with S21 = S12 = 1 and no reflection. I store all four raw thru readings under "T11", "T21", "T12" and "T22" and set UseTrueThru. That flag probably selects the solution that treats the thru as ideal, and it matches how I am generating the data. I also register the COM12 port pair with the SOLT method before calling PerformCal. I still need to confirm that orderCal with SOLT1 and ThruReflect is the right entry point for the two-port solve.

For the device, I use four distinct, frequency-dependent parameters that are deliberately non-reciprocal and asymmetric. A swapped S21 and S12, or S11 and S22, in the correction would then fail instead of cancelling out. I load the raw readings as "S11R" through "S22R" and choose the S11S21_CAL error model with NoCharacterize. I run DJCorrection and read "S11C" through "S22C" through DataListOut.

I prefer this end-to-end round trip over asserting on individual solved error terms. It pins down the behaviour users rely on, which is corrected S-parameters, without tying the test to internal term names or sign conventions. If the recovered terms were wrong, the four corrected parameters would be wrong too, so the check still covers the solve. What the test must pin down is that every corrected parameter matches the true device at every point within Near's tolerance. Nothing else in the codebase needs to change.